Printing a presenter from this dialog gives pages that are scaled wrongly. The fit-to-page calculation runs before the printed content is bound to its data or laid out. Pages should be sized and shrunk to fit from the real content, so printouts come out complete and correctly scaled.

In the PrintPage handler I load a fresh FrameworkElement from printTemplate and compute a scale factor that only ever shrinks, keeping the smaller of the height and width ratios. If the element turns out too large, I apply a ScaleTransform. But DataContext is only set from viewManager.Presenters[presenter] later, after the scale has been decided. At the point the scale is computed, the control has no data and has never been measured or arranged. Its size then reflects an empty template, not the rendered content, so the shrink decision is based on the wrong size.

The fix is to assign DataContext right after LoadContent. Then I measure with infinite width and height so the element reports its natural size, and arrange it at the origin with DesiredSize. After that the scaling logic reads meaningful dimensions. I'll drop the later DataContext assignment. The other print dialog has the same template-per-page pattern and needs the same treatment. A good test prints a presenter larger than the printable area and checks that it is shrunk proportionally rather than clipped.